In VehicleDB's RemoveNullObjects, each temporary list is built twice. An empty list is made first and then thrown away at once for a copy of the array. This is wasted allocation and noise that makes the cleanup harder to read. The same pattern shows up in the other database assets' cleanup methods and should be tidied there too, with no change in behaviour.

In RemoveNullObjects, userVehiclesTemp and aiVehiclesTemp are each declared as a new empty list and then reassigned on the next line to a list copied from this.vehicles.userVehicles or this.vehicles.aiVehicles. The first allocation is never used. I'll declare each list with the copy constructor directly. The loops still walk the original arrays by index and prune the copy, and the copy is written back with ToArray, so the result is the same. Keeping the copy matters: removing from the list being iterated would change the indexing.

The TrackDB and MissionTypeDB cleanups do the same thing, but there the second assignment takes the existing list by reference, not a copy, so I only drop the dead empty list and keep the aliasing. I won't touch the skip-after-removal behaviour that the TrackDB comment notes. A test should check that null vehicle entries and AI entries with a missing self entry or prefab are still removed, and that valid entries keep their order.